On the soil analysis screen of a visit, tapping save with a blank or badly typed collection date makes the app crash instead of telling the user. Nothing gets saved, but the user gets no explanation either. The dates on this screen are also always shown day-first, so on a phone set to a month-first locale, reopening and saving a record can misread the date or fail. Saving should show an alert with the error and keep the user on the screen. Dates should display and read back in the phone's own format, so that a record round-trips on any locale.

In the gravar click handler, DateTime.Parse(edatacoleta.Text) runs with no surrounding try. A blank or malformed collection date throws out of the delegate and takes the activity down. The same is true of the analysis-date parse, although a blank analysis date is first replaced with "01/01/1990". I want to wrap the whole save path in one try: parse both dates, fill the fields, call bdados.IncluirAnaliseSolo and then Finish. The catch shows e.Message through pub.Alerta. Any failure then leaves nothing saved and the screen still open, with the comment about the required date reworded to say a blank or malformed date is shown as an alert. I am putting Finish inside the try on purpose, so a failed save never closes the screen.

The second cause is a formatting mismatch. The loading branch writes dates with the fixed "dd/MM/yyyy" pattern, but DateTime.Parse reads them in the current culture. On en-US, "14/12/2026" either fails or swaps day and month. Changing the save side to parse with a fixed pattern would also work. But users type dates into these fields, and they will type them in their phone's format, so I would rather make the display follow the culture. Switching both ToString calls to the short date pattern "d" makes the display and the parse agree. The "01/01/1990" fallback reads the same either way around, so it needs no change.

The test should first tap gravar on an empty form and check that a dialog appears and that LerAnaliseVisita(1) is still null. Then it fills in the form and saves. It switches CurrentCulture to en-US, reopens the screen and expects "12/14/2026". Finally it saves again and checks that datacoleta is still 14 December 2026. Related number-parsing fixes in the severity and water-quantity screens ride along with their own test updates.